The logic enum members are getting clearer names. Section members become plural (Actions, Alarms, Triggers), the interval trigger kind becomes Interval instead of Timer, and related enums change too. The sample-content seeding code still uses the old names, so it no longer builds. It needs to use the new names and keep seeding the same content.

The sample-content builder creates actions, alarms and triggers. For each one it resolves a folder through CreateSectionAsync with a LogicSection value, and it sets interval-driven triggers to TriggerKind.Timer. Other code is renaming the LogicSection members to plural forms. ActionService and TriggerService already pass LogicSection.Actions and LogicSection.Triggers to EnsureUniqueLogicName, so these call sites must follow. TriggerKind.Timer also becomes TriggerKind.Interval, which fits better next to IntervalMs. This is purely a rename. I am not adding aliases or [Obsolete] shims, because keeping two names for one section invites drift.

The edge case is persisted data. If LogicSection or TriggerKind is stored by name rather than by number, existing databases or seed files would stop matching. That needs a look in the repositories and serializers. A test should seed the sample content and check that each action, alarm and trigger lands in the folder of its section, and that seeded triggers report the Interval kind with the requested IntervalMs.